The ad tests leak network state into each other. One test forces reachability and then "restores" it to local-network reachability rather than clearing the override. Tests that need a connection silently rely on that leftover. Each test should state its own network assumption and leave no override behind.

In PresentAdTests, one test changes EngineHost.Reachability inside a try. Its finally block sets it to ReachableViaLocalAreaNetwork, which is a forced value, not the unset state. OfferedMovieGrantsTheRoundsPointsTimesFivePlus100 never sets reachability itself. It probably passes only because some earlier code left it reachable, so its result depends on test order and on whatever the default is.

I'll make the finally block assign null. The property accepts null, so null probably means "no override", and that is what I want to restore. I'll also have the offered-movie test set ReachableViaLocalAreaNetwork explicitly, right after Rounds.ToMenu, so its online assumption sits in the test. Other tests that read reachability still need a look to confirm none relied on the old leftover. The tests should pin down that the offered movie is granted when reachable: RewordShowPercent becomes 100. In the unreachable case, Point stays "500" and SubtractionPoint stays 0.